Across the order and voucher input/output forms, event handler names don't match the controls they serve. The payment-total change handler is named after a "total money" field, and the Leave handlers are named after order/voucher name boxes rather than the partner fields. Rename them so each handler's name matches its control, which makes the forms easier to navigate and maintain.

In the input order form, txtTotalPaymentMoney's EditValueChanged event is wired to a handler called txtTotalMoney_EditValueChanged. That handler reads txtTotalPaymentMoney.EditValue, so the name points at a control that isn't the one it handles. Nothing is functionally wrong. The mismatch is a naming leftover, and it misleads anyone searching for what reacts to the payment total. The same pattern appears in the output order form and in both voucher forms. The partner Leave handlers have the same problem: they are named after order or voucher name fields while sitting next to code that reads txtPartner or txtPartnerName.

The fix is a pure rename to txtTotalPaymentMoney_EditValueChanged. The method and its subscription in the designer initialization have to change together, or the build breaks. Any other references to the old name need a look, such as a designer-generated .resx file or a wiring in another file, and the Leave handler subscriptions probably need the same care. Behaviour must stay identical. A test would only confirm that editing the payment total still updates the dependent field, and that leaving a blank partner field still triggers no lookup.